Sending a text message while the client has no connection to the service can bring down the whole client, because the send happens off the UI thread. The message should simply be dropped and the client should keep running.

SendTextMessage on Connection probably hands the send to a worker thread, which calls the service client. When Connect was never called or failed, that call throws. An unhandled exception on a plain worker thread ends the process, so the operator loses the whole window over one lost message. The fix belongs inside the worker's body: catch the failure and write it out with Debug.WriteLine, as the priority and disconnect paths now do. An isConnected check before starting the thread does not cover a link that drops partway through a send, so the catch is needed either way.

The test builds a Connection with the test credentials, never connects it, sends "hello", and sleeps 500 ms so the worker gets to run. A crash would take the test host down with it, so nothing needs asserting. The wait is crude, though.